The beam sometimes stops at, and damages, something that is not in its path this frame. It can cut short at a target it touched on an earlier frame or on an earlier segment. A beam should stop only at the first hitbox it actually touches now, and hurt only that one.

In the node loop, the beam circle-casts from the previous node along the segment with Physics2D.CircleCastNonAlloc into the shared hits buffer. When the count is above zero, it walks the whole buffer with foreach. CircleCastNonAlloc fills only the first entries and leaves the rest untouched. Any stale RaycastHit2D from an earlier cast can therefore pass isValidTarget, set breakIndex and take the beam's damage. I want to keep the count the cast returns and loop only up to it, taking hits[k] for each step. Clearing the buffer before every cast would also work, but it does extra work each frame, and the returned count already gives the right bound.

A test should plant a valid hit past the live range, such as hits[5], and check that the beam still reaches its real endpoint. It should also check that only the first hitbox in the beam's path is damaged. Any other place that walks hits probably needs the same check.